The MainForm tests build and show the window the same way in several places. Each one repeats the manual start position and off-screen location that `--shot` uses, then calls Show. This duplication is noisy, and the copies can drift apart if the off-screen placement ever changes. I want a single shared way in the test class to get a shown, off-screen MainForm for a given tab. Test behaviour should not change.

Right now NavItemsSwitchPagesAndABadTabOpensTheFirst, ShotShowsThePageAndSubTab and the pad/rumble test each construct a MainForm with a tab index. Each sets StartPosition to FormStartPosition.Manual and Location to a point at -3000 on x, then calls f.Show() on its own line. In the shot test the Show call sits inside the using block rather than beside the construction. This placement is meant to mirror what `--shot` does, but nothing ties the copies together.

I'll add a small static helper in the test class that takes the tab, creates the form with the same properties, shows it and returns it. A doc comment will note that it matches `--shot` placement. Each test then disposes the result through its existing using, so ownership doesn't change. I'm not changing MainForm itself, because this is purely a test concern and the production code stays untouched. Ordering is preserved: Show still happens before SelectDriveTab and the Support.Pump calls, so the shot test and the pad test see the same sequence. The bad-tab case still passes 7 through unchanged. No new test is needed. The existing three should pass exactly as before, and that confirms the refactor is faithful.